The 020 main windows (MainForm and MainFormV9) handle private events such as branch and warehouse changes, favourites reloads, permission changes, contact-centre mode, SMS command confirmations and chat switching. None of these are defined in the EventsPrivate enum, so the forms cannot reference them. The enum needs to offer every event these forms raise or handle, under the names each form already uses.

EventsPrivate currently ends at DialogCancel = 46. The MainFormV9 handler switches on StrediskaSkladyChanged, StrediskaChanged, SkladyChanged, UserFavoritesChanged and PermissionChanged, and none of them exist in the enum. The older MainForm probably refers to some of the same events under other names, such as changeStredisko, changeSklad, ReloadOblibeneNabidky and Users_PovolitZmenuStrediska_Changed. It also needs the contact-centre, SMS-confirmation and chat-switch events. I'm adding StrediskaSkladyChanged, StrediskaChanged and SkladyChanged right after DialogCancel as 47, 48 and 49. I'm defining the MainForm names as aliases of the MainFormV9 members rather than giving them separate values. That way a change raised under one name still reaches a handler that matches on the other. The remaining events start at 140, which probably leaves room below.

A test should pin down that each alias equals its target, for example changeStredisko equal to StrediskaChanged. It should also check that no two unrelated members share a value. Values that may already be stored or sent between clients still need a look. In the same change, the public Events enum gains the MainFormV9 names, and the handlers are switched to fully qualified NETCore.Events.Enums paths.